Alluring pools on the overworld don't work yet. Asking a pool for its destination options throws, and choosing to go to a pool does nothing. A character at a pool should be offered every other pool on the board as a destination. Picking one should move the character there.

Right now GetAlluringPoolOptions throws NotImplementedException, so any menu that lists pool destinations breaks. GoToThisPool is an empty body, so travel never happens. GameLogic is gaining an m_AlluringPoolManager, and the manager holds m_OrderedPools. I'll build the options by walking that ordered list and skipping this pool. I'm using the manager's list rather than GetPOIList(AlluringPool) because the ordered list keeps the same order the manager updates in. That gives a stable listing, and the doc comment should say so. If only one pool exists, the result is simply empty. I still need to check that m_OrderedPools never holds a pool that has decayed away.

For travel I'll call _cow.SnapTo on this pool's m_HexLand with false and true. What those two flags mean in SnapTo still needs a look. The System using becomes unused once the throw is gone, so I'll drop it. A test should check that options exclude the calling pool and keep the manager's order. It should also check that GoToThisPool lands the character on the pool's hex.